Graph markers can only be drawn as circles, squares, diamonds or triangles. When plots have many series, these four run out and become hard to tell apart. Please add a five-pointed star marker that callers can select like the existing shapes.

Right now cGraphMarker's drawing routine branches on ShapeEnum. Circle is 0 implicitly, then Square = 1, Diamond = 2 and Triangle = 3. The triangle branch builds a PointF array around (x, y) from radius_ and fills it with Brush, then outlines it with Pen. Any other value falls into Case Else and draws nothing. So a new shape needs its own enum member and its own branch. Otherwise it would silently render nothing.

I'll add Star = 4 after Triangle, so the existing numeric values don't move, along with their aliases such as ShapeDisk and FilledCircle. The star has ten vertices. Even vertices sit on radius_ and odd ones at 0.4 of it, stepping π/5 from −π/2 so the first tip points up. I'm computing the vertices in a loop rather than hand-listing them, because ten literals are error-prone. I'll fill and stroke the star like the triangle so its look matches the other markers. A test should check that Star renders non-empty output centred on (x, y) and that the earlier enum values are unchanged.